Reading the previous year's company file temporarily points the database connection at another file. Afterwards, whether the read succeeds or fails, the connection should reliably return to the company file that was open before. Otherwise later work could run against the wrong file.

Right now `query` is set from `DBHelper.Instance.SqliteDBPath` before the `try`. Inside the `try` it is set again right after `DBHelper.Instance.Close()`, and only then is `SqliteDBPath` switched to `lblSelectedCompanyFileName.Text`. So the path that is saved for restoring depends on what `Close()` leaves behind. If `Close()` ever clears or changes `SqliteDBPath`, the second assignment overwrites the good value, and I still need to check that. Even if it does not, having two captures makes it unclear which one the restore code relies on, and the restore code probably includes the error handler.

I'll keep the single capture before the `try`, taken before anything touches the connection. I'll drop the one after `Close()` and move the comment up, noting that the value is also used when the read fails. Keeping only the inner capture instead would be worse. If something throws earlier in the `try`, such as during `UpdateCompanyProgress`, `query` would then hold whatever the pre-`try` line gave it, so the outcome would hang on line order. A test should check that `SqliteDBPath` equals the original path after a successful read and after a read that throws.